The activator checks whether the add-in is already in the Excel add-ins folder, but it does nothing when the add-in is missing. It should copy the add-in there from the current folder, so users don't have to install it by hand.

Right now CheckAndInstallAddin works out the current directory with Directory.GetCurrentDirectory and sets installExists from File.Exists(addinsDir). Then it stops, so the result is never used and the method does not match its own name. Despite its name, addinsDir holds the full target file path, not a folder. I'll build the source path by combining currentDir with _addinFileName. When the target is missing and the source exists, I'll create the parent folder and copy the file across. I'll update the doc comment to describe the copy too.

To get the folder, I strip _addinFileName's length off the end of addinsDir. Path.GetDirectoryName would be cleaner, but the substring works only if addinsDir really ends with the file name, and I should still confirm that is how it is built. Directory.CreateDirectory is harmless if the folder already exists. File.Copy without overwrite leaves an existing install alone, and that matches the guard on installExists. If the source is absent, nothing happens and nothing reports it. The working directory may not be the executable's folder, which is probably worth checking later. Tests should cover three cases: the copy happens and the folder is created when the target is missing; an existing target is left unchanged; a missing source is a no-op.